Emailing a report breaks when the recipients string has characters that are special in a URL query. A "+" becomes a space, and "&" or "#" cut off or split the parameters. Recipients should reach the server exactly as given, and a missing recipients value should not fail the call.

Right now EmailReport builds a GET query by interpolating emailRecipients straight into the string, next to flightID, flightSegmentNo and reportType. The doc comment even says the recipients go into the query unescaped. Email addresses can legitimately contain "+", and lists may use separators like ";" or ",". A "+" is read as a space on the server, and an "&" or "#" would break the query apart. The Guid, byte and enum values produce plain tokens, so only the free-text recipients field needs encoding.

I'll wrap the value in Uri.EscapeDataString. It encodes every reserved character, which is what a query value needs, unlike the escaping that keeps "+" or "&". A null recipients string would make EscapeDataString throw, so I fall back to string.Empty, which sends an empty parameter. I'll update the doc comment to match. A test should check that an address with "+" and a list with ";" come through unchanged, and that null gives an empty emailRecipients value.